The card slot class no longer compiles against the reworked secure-value and info types. Its `attrType` getter and the skill lookup for an equipped item fail to build. Both should build again and behave exactly as before, so battle code that uses card slots keeps working.

Right now `attrType` casts the `SecureTypeForUnity.SecureInt` field straight to `AttrType`. The skill lookup indexes `infoManager.infoSkillMap` with `m_infoItem.itemeffect_val` as it is. Both compiled only because the compiler could reach an int implicitly. With the reworked types, that conversion probably no longer applies in these two places. The getter most likely fails because C# allows only one user-defined conversion and no chained cast from a wrapper to an enum. The map index probably fails because `itemeffect_val` is no longer typed as a plain int.

The smallest fix is to add an explicit `(int)` at both points: secure int to int to enum, and item value to int for the dictionary key. I considered giving `SecureInt` a conversion to the enum, but it is a general type and shouldn't know about `AttrType`. Changing the map's key type would spread to other callers. A test should check that a slot with a stored attribute still returns the same `AttrType`, and that an equipped item resolves the same skill and minimum level as before.